Each host-driven test class (results, race, modes, menus) carries its own copy of the same plumbing. That means a GameHost, a list of what the host printed, error and log capture hooked to Unity's log, and a boot that sets prefs and gets through the birth-date and consent gates. The copies have drifted in small ways and hide what each test is about. The results tests should read as a player's path through results, endless runs, missions and fuel. They should rely on one common way of booting and inspecting the host, and keep their current checks.

Today ResultTests derives from GameTest and builds its own GameHost. It points `host.output` at a `seen` list and subscribes to `Application.logMessageReceived`, filling `logs` with every message and `errors` with errors and exceptions. It unsubscribes in Dispose. Its `toWorldSelect(int completed)` writes the "completed|Drasator World 1" pref and boots from `prefsFile`. Only if popups appear does it type the birth date and accept twice. Then `start()` clicks start and closes the Daily Rewards screen when it shows. RaceTests, ModesTests and MenuTests each repeat nearly the same block. Each has its own variant of boot, and its own `screen`, `last` and `coins` helpers, or the equivalent inline `seen.Last()` and `PlayerPrefs.GetInt("currency-total")`.

The need is plain duplication, not a bug in one test. I'm moving the host wiring into a shared base class that the four classes inherit. It owns the host, the output and log capture, the unhook on dispose, a boot that takes (key, value) prefs and walks the gates, and the small readers `screen`, `last` and `coins`. ResultTests also reads `logs`, for the "[RateUs]" and "interstitial" checks, so the base has to keep every log message, not just errors. I could pull only the log hook up and leave each class its own boot. But the boots differ only in which prefs they set, and a params tuple covers every caller: Modes passes currency, Race passes the world 2 unlock, Results passes the completed count.

In ResultTests, `toWorldSelect` becomes boot with the given prefs, a click on start, and closing Daily Rewards if it shows. I keep that conditional close because these tests may meet the daily reward. MenuTests' old boot deleted "drasator|sessions" to force a first session, and I still need to check what the shared boot does about sessions before relying on it either way. The completed key gets a named constant, since three places use it. Calls become `toWorldSelect((completed, 3))` and `toWorldSelect((completed, 5))`. In the missions test, returning home and going on now just clicks start. That is the same session, so I don't expect the daily reward in the way there. Every `seen.Last()` becomes `last`, and the currency read becomes `coins`.

The first results test ends by going home, starting again and opening Drasator World 2 to reach Level Select. That tail checks menus, not results. The unlock itself is already pinned by the assertion on "permanent|Drasator World 2". So I end that test at "screen: Start" plus the empty-errors check. The method name still promises that winning level 5 unlocks the next world, and the pref assertion still backs that.

The other classes shrink the same way. ModesTests' Dispose reset `Scenes.mode = null`, and that reset must survive somewhere, either in the base's dispose or in ModesTests itself. I need to confirm where it ends up so a mode doesn't leak into later tests. Unused usings such as `Host` go from each file.

No new behaviour is under test, so the tests are their own check. Every existing assertion in ResultTests should hold unchanged: screen names, the results text patterns, best times, the coin total of 50 + 6 + 100, the fuel dialogs, and `Assert.Empty(errors)` at the end of each. The assertions on `logs` are what prove the base captures all messages and not only errors.